The Diamond footer's cancel button closes a modal dialog even when the footer is set not to close its window on cancel. Forms that want to handle cancel themselves, for example by asking before discarding edits, cannot stay open. Cancel should leave the form open and its result untouched unless closing on cancel is enabled. The object editor's groupings also need to leave their label and group box controls alone when cleaned up by the finalizer, and dispose them only on an explicit Dispose. Both behaviours need tests.

In the footer's cancel handler, once FindForm returns a form, the code sets frm.DialogResult to Cancel unconditionally and only makes the Close call depend on memberCancelClosesWindow. For a modal form, setting DialogResult alone ends ShowDialog, so the flag has no effect there. I will make the whole block depend on the flag: set Cancel and close only when CancelClosesWindow is true, and otherwise just raise CancelClicked. The doc comment on CancelClicked has to say the same. Keeping the Close call inside a flag check while still assigning the result would not work, because the assignment is what closes the form.

For the test, I create the internal Footer type by reflection, set CancelClosesWindow to false, and put it on a plain Form. When the form is shown I click the "cancel" button through ModalDriver, then set DialogResult to Abort on a later showing. ShowDialog must return Abort. If cancel still closed the form, it would return Cancel instead.

The second test concerns ObjectEditorGrouping and its items. Dispose(false) is the finalizer path. It runs on the finalizer thread, and the controls may already be finalized, so it should not dispose the LabelControl of each item or the GroupBoxControl. It probably does so today; I still need to check that code. The test puts one item with a label into a grouping that has a group box, and calls the non-public Dispose(false). Both controls must still be alive. A public Dispose must then dispose both, which shows the fix does not stop managed cleanup altogether.